In ExtractAndAssignDataList, the generic helper that reads a data list and assigns it to a GHElement input, the local list is named "strings" even though it holds values of any type T. It is used in the slider range check and the assignment. The name misleads readers and should describe what the list actually holds.

ExtractAndAssignDataList<T> fills a List<T> from dataAccess.GetDataList. If the target input is a GHSliderInput, it converts each item with Convert.ToDouble and reports an error when any value falls below MinValue or above MaxValue. It then stores the list as the input's Value. The local is called "strings". That name was probably carried over from a string-only version, and it suggests the list holds text when it can hold numbers or anything else. That matters most right where the code treats the items as doubles.

I am only renaming it to "values" at its declaration and at its three uses: the GetDataList call, the range check, and the assignment. The name is local, so nothing else in the file or project needs to change. Behaviour stays the same, including the error message and the comment about wrapping later single values. The existing tests, if any, should keep passing; no new test is needed for a rename.